The Design menu in the main form stops at generating the signal and power terminal strips. After that, nothing lets me refresh the labels on the modules and terminal strips (position IDs, signal descriptions, channels, power, ground) or write out the terminal label list. Nothing lets me produce the point table either, meaning its cells, its rows and one row drawing per point. Today those steps cannot be run from the menu or driven from tests the way the earlier steps are. I want "更新标签" and "生成点表" added as Design menu steps that report OK or the log the same way the other steps do.

The main form already has a pattern for design steps. A public method returns the result of ShowLog_Fun over RunSteps_Fun with a chain of step delegates, and it is registered with AddMenuItem(this.menuDesign, …, DesignStep(…)). Module files, the SX strips and the PX strips all work this way. Label updating is spread across the Cls_LabelUpdateFor* classes (PosID, SigDesc, Ch, Power, PSDC, PSAC, QF, Socket, Ground) plus Cls_OutputLabel. The point table lives in Cls_PointTable and Cls_LabelUpdateForPointTable. I'll expose two public methods, Label_Fun and PointTable_Fun, following the same pattern. Keeping them public lets tests call them directly, like SXCreate_Fun.

Ordering matters. The safe-barrier and DC-supply label updaters rely on the project lists already being loaded and do not re-read them. So before the chain I call Cls_Safe().GetProSafeList_Fun and Cls_PSDC().GetProPSDCList_Fun. Cls_OutputLabel runs last so the CSV reflects the updated labels. The point table runs in this order: cell lengths, cell list, cell list to file, cell drawings, then the point-table label update, then row drawings and the row list file. The row drawings embed cell text, so they have to come after the label update. I share one Cls_PointTable instance so state carries across steps. Each Cls_LabelUpdate constructor calls Read_Fun on ProInfo.xml, and Read_Fun appends. Building ten updaters would therefore grow arrCurrentProParaList each time, so the base constructor must clear the list first.

Tests need a StartWithStrips helper that runs through module files plus SX and PX creation. The label test should assert that Label_Fun returns "OK" and that the parameter list count equals the system list's. It should also check the left and right labels on the $SX$1 terminals, the module, safe, relay and PX labels, and the CSV rows. The point-table test should pin the cell and row counts, the text of one row drawing, and one cell file.